The research screen no longer compiles against the current guided-tutorial message and Logitech keyboard APIs. The "no tutorial running" value now has a different name, and keys are fetched with an explicit position. The research screen's tutorial handling and its Escape-key lighting should work against these APIs again, like the other UI screens.

In UIStateResearch, the MessageGuidedTutorial handler compares CurrentStep against MessageGuidedTutorial.TutorialStep.Idle to decide whether a tutorial is active. The step enum is MessageGuidedTutorial.Step, and other screens such as GameInput and SWFTutorial now test against Step.S00_NoTutorial. So the research screen has to use the same sentinel. The comment about Escape being ignored until the step returns to that value also needs the new name. The condition otherwise keeps its meaning: any step other than the no-tutorial value starts the guided tutorial, and canEscape follows focusResearchOnTechSelection.

The keyboard scheme lights ESC with GetKeys(LGKey.ESC). Other states now pass two further arguments, for example GetKeys(LGKey.ESC, 1, 1) in the blueprint screen, so I'll use the same form here. What those two numbers mean isn't clear to me, and I'll check their meaning against the API before relying on it. A test should check that the tutorial starts only for steps other than S00_NoTutorial, and that Escape is disabled while the tutorial focuses tech selection.